The sync model's code is harder to read than it should be. Every event raise dispatched to the UI thread wraps its lambda in an explicit `new Action(...)`. The auto-sync interval floor that applies when a subscription server is in use is a bare literal 10, with no name. I want this tidied so the intent is obvious and the floor is defined in one named place. Event dispatch and the resulting sync interval must not change.

Today `RaiseWorkStartedEvent`, `RaiseSyncErrorEvent`, `RaiseSyncCompletedEvent` and `RaiseWorkEndedEvent` each pass `new Action(() => ...)` to `DispatchAdapter.Invoke`. That wrapper is only noise if `Invoke` accepts an `Action` directly. If it only accepts a plain `Delegate`, a bare lambda will not compile, so I still need to check that `DispatchAdapter` has such an overload, or add one. The same pattern appears in the survey model and in the results upload service, so I am doing those together to keep the call style consistent. The delegate bodies stay exactly as they are, including the null checks on `WorkStarted`, `SyncCompleted` and `WorkEnded`, and the try/catch around `SyncError`.

For the auto-sync interval, `RaiseStartAutoSyncEvent` raises `time` to 10 whenever `Settings.Instance.UseSubsServer` is set and `time <= 10`. I am replacing both occurrences of 10 with a single constant, `Constants.DEFAULT_AUTOSYNC_MIN_TIME`, rather than a local or a setting. That keeps the rule fixed and findable without making it configurable. The constant has to equal 10, or the behaviour quietly changes. A test should pin down four cases with the subscription server enabled or disabled. With it enabled, a time below the floor becomes the floor, a time equal to it stays the same, and a time above it is left alone. With it disabled, the time is never clamped. The logged message should still report the final value.